When a character or weapon object loses its parent attachment, or is not attached at all, the code meant to reset its orientation assigns an all-zero quaternion. That is not a valid rotation, so the object can end up with an undefined or degenerate rotation. It can look wrong or behave unpredictably. The reset should reliably leave these objects with no rotation at all, facing the default direction.

In the character and option-object setup paths of gameSystem there are three places. Each is an else branch taken when `GSYS.cobj_data_obj[...]` is non-null. Each one sets `transform.rotation = new Quaternion(0f, 0f, 0f, 0f)`. The intent is plainly "no rotation", but a quaternion with w = 0 and a zero vector part has zero length. It does not represent any rotation, and how Unity handles it is unreliable. The correct neutral value is `Quaternion.identity`, which is (0, 0, 0, 1). The fix is to substitute it at each of the three sites, keeping the same null guards and branch structure. I considered `Quaternion.Euler(0, 0, 0)`, but identity states the intent directly.

These objects are not parented in these branches, so keeping `rotation` rather than `localRotation` is fine here. The weapon attachment code in GSYS makes the same mistake after reparenting. It probably wants `localRotation = Quaternion.identity` there, so it is worth fixing alongside, and worth checking the codebase for other zero-quaternion literals. A test should check that after each path runs, the object's rotation equals identity and its forward direction is the world forward.